The helper that reads the forecast circles of a source on a chart's bank account is a private method inside one instruction test, and it is hardwired to the instruction source. Other payment tests need the same read for other sources. So it should be reusable from the shared payment test steps.

Today the instruction test has a private `Read(Chart)`. It builds a `QueryByDateFieldParameter` over both booked and dynamic data, from today to today plus 60 days. It adds an `AccountFilter` on `chart.Bank`, runs `GetAccountingCircles(query).GetResults(query)` on the UI thread and keeps only the circles whose `Source.Id` equals `SourceInstruction`. Any other test that wants to check what the reports see for a different source would have to copy all of it. I'll move it into `PaymentSteps` as a public static method and pass the source id in, so it no longer depends on the test's constant. The query, the date window and the filter stay exactly as they are.

The test then calls the shared method with `SourceInstruction` in both places. That is the check after saving the instruction order and the empty check after deletion. It no longer needs the `BellaZo.Base.Lib` using directive, which was probably only there for the private helper's types. I'll drop it and check the build, and the test should still pass as before.